When a level is loaded from a save and play starts at a checkpoint that forces swimming, the checkpoint is reached with no player triggering it, and the girl may not exist yet. Right now that path breaks: the swim state is not recorded. It should work so the girl spawns already swimming, as the checkpoint demands. That keeps water levels playable after a hard load.

When a checkpoint is recorded, SaveLoadManager enters the swim-saving branch if the triggering object is the girl (or the companion), or if the checkpoint has m_forceSwimming set. Inside that branch it always calls GetComponent on triggeringObject. For a forced-swim checkpoint reached on a load, triggeringObject is probably null, so that call fails and the swim flags are never written. The forced case should not depend on who triggered the checkpoint. So I look up CharacterAnimBase on girlPlayer and companionPlayer themselves, guard against either being absent, and leave ActiveSwimTrigger null when there is no anim base. I put ckpt.m_forceSwimming first in the IsSwimming expression. Then a forced checkpoint short-circuits before it touches a missing anim base, while the triggered case still reads the live swim state. The companion branch gets the same treatment.

For the test, the chapter-entry helper needs a way to build a level whose second checkpoint forces swimming. I add an optional swimming argument that sets m_forceSwimming only on index 2, so existing callers are unchanged. The new case quits, restarts with the same data, hard-loads the saved slot and enters Chapter1 with swimming on. It then asserts that the PlayerSpawner ends up with m_spawnSwimming true. That checks both that the load no longer fails and that the forced swim reaches the spawner, which is probably fed from the saved girl swim flag.